The high-performance inventory report doesn't work. Its per-item row builders just throw "not implemented", so no report comes out. Those rows need the price source (name and number), the item price data, and the selected warehouses that the report method has already worked out, but today those values live only inside that method. The report also fails outright when a warehouse or price-list lookup returns nothing, instead of carrying on. The report should produce item rows, both plain and with warehouse children, priced from the chosen source, and should tolerate empty lookups.

In the report method, sPriceListName, sPriceListNumber, xPriceLists and lstItemFields are all declared as method locals. The filtered warehouse list lstWarehouseData is also a local, built inside the branch that walks the items. The row builders BuildITEM_WHS_ItemRow and BuildITEM_WHS_ItemRow_SingleWarehouse are separate methods. They take items, inventory groups and the like through parameters, but nothing carries the resolved price source, the price rows or the selected warehouses. To build a record, the plain row needs the price list name and number, the price rows and the location data. So either those values get threaded through every signature, or the report leaves them where the builders can read them.

I'm going to make them members of the partial class. The report method assigns them instead of declaring new locals, and the row builders read them. The builder signatures are already long and are shared with existing callers, and adding four more parameters to each one, and to each call site, would be churn for no gain. The companion report method in another file also assigns xPriceLists and lstItemFields without a type, so the member declarations have to exist for both. I still need to check where they are declared and that nothing else shadows them.

The price rows need one new assignment. After the price source has settled, which includes the fallback to last evaluated, lstPriceData is set from xPrice's elements. It goes through a null-conditional, so a missing price query leaves it null rather than throwing. lstWarehouseData, which used to be a nullable local, now falls back to an empty list when xBPWarehouse is null. The row builders can then filter it without a null check.

The crash paths are the other half. In location mode and in warehouse mode, the warehouse query result is dereferenced straight away to collect the WhsCode values. If QueryItemCatalogRelatedData returns null, that throws before any warning can be recorded. With a null-conditional, an empty result just leaves lstWarehouseCodes empty. The price-list lookup has the same problem. The check on the first element of priceList already treats "no element" as an unknown name: it adds the MESSAGE_INVALID_PRICE_SOURCE warning and falls back to last purchase price. With a null-conditional, a null result goes down that same path, which matches the comment that the run continues. The other file gets the same guard on its OLCT location lookup.

Edge cases to keep in mind. Because these values are now class members, they can carry state from one report run into the next. The price list number is reset to empty and the name is recomputed each time, but lstPriceData and lstWarehouseData are only as fresh as the latest assignment. That matters if any path skips the item branch, so I'll check that the builders only ever run after these assignments. A null or empty price source still defaults to last purchase price, and the name comparison stays case-insensitive. Warehouse codes that don't appear in the selected list are still filtered out of both warehouse data and on-hand data.

Tests should cover these cases:
- a price source naming an unknown list yields the warning text and last-purchase pricing;
- a lookup that returns null for warehouses or price lists no longer throws;
- the plain row carries the warehouse code and joined location codes;
- with OPTIMIZEXML, one item over several stock rows gives one Warehouse child per row;
- two report runs back to back don't leak prices or warehouses from the first run into the second.